The accessor names on the generated IFC entity classes do not say what they return. `getList` and `setList` give no hint that they hold the entity's STEP parameter list, and `getAttributeTypes` sits beside `getParameterTypes` even though both describe the same positional parameters: one as schema type names, the other as Java classes. Anyone reading an entity, such as the two Ifc2x3 and Ifc4 instance classes in this file, has to work out what each one does. Please give these accessors names that describe their role, consistently across all entity classes, and keep the order notes in the doc comments accurate.

In this file two nested instance classes, one for Ifc2x3 and one for Ifc4, override three members from the shared base. `getAttributeTypes` returns an array of seven `java.lang.Class` literals: the global id, the owner history Instance class, label, text, SET, the object type enum and the group Instance. `getList` returns the stored `_simpleReferenceChange` list, and `setList` replaces it. The doc comment above the parameter list says the list runs from index 0 to 6 in file order, and that this order must stay aligned with `getParameterTypes`, `getAttributeTypes` and `getStepLine`.

The problem is the naming. `getList` could refer to any list on the entity, but it actually holds the STEP parameters. `getAttributeTypes` returns the class for each parameter position, the counterpart to the type-name strings from `getParameterTypes`. A reader meeting the two side by side would not guess that they describe the same positions in two different forms. I plan to rename them to `getParameterClasses`, `getStepParameters` and `setStepParameters`. The first then sits visibly alongside `getParameterTypes`, and the other two say clearly that they carry STEP parameters.

These are `sealed override` members, so the abstract or virtual declarations in the base class must be renamed too, probably somewhere outside this file, or these overrides will fail to compile. Every other entity class that overrides them has to move in the same step. I can see several already: the one with the five-value identifier and reference parameters, the interference relation with nine parameters, the complex property template, the material thermal properties and the person entity. Any caller of the old names, probably the parser, writer or cloning code, also needs a search and an update. Keeping a forwarding alias under the old names was an option, but I prefer a clean rename. These members are `internal`, so no outside consumer depends on them, and an alias would leave two names for the same thing.

The doc comments that name the alignment rule need the same edit, so the "must change together" note names `getParameterClasses`. The note does not change in substance. The index range 0 to 6 and the remark that the set is stored without the element type check `setRelatedObjects` performs both still hold. No behaviour changes: the returned arrays, their order and the backing fields all stay the same.

To test this, I would check that each entity still round-trips a STEP line. For both the Ifc2x3 and Ifc4 variants here, I would assert that `getParameterClasses` returns seven entries in the same order as the seven names from `getParameterTypes`. I would also assert that `setStepParameters` followed by `getStepParameters` returns the same list instance. A build across all entity files is the main guard against a missed override.